Several places in the forms framework create disposable objects and never dispose of them. These include a Graphics object from CreateGraphics, the release-info form returned by ReleaseInfoUtil.ShowReleaseInfo, a started Process and a NewsTickerPopup dialog. Each of these leaks GDI or window handles over a long session. They should be released once they are no longer needed.

In the container form, one method calls CreateGraphics and hands the result to FormContainer_Paint inside a new PaintEventArgs with an empty Rectangle, then drops it. That Graphics holds a device context until the finalizer runs. The release-information menu handler also ignores the ReleaseInfo that ShowReleaseInfo returns, so the form it produced is never disposed. I'll dispose the Graphics right after the paint call. In the handler I'll keep the returned ReleaseInfo and dispose it when it isn't null, because ShowReleaseInfo probably returns null when there is nothing to show.

I could wrap these in using blocks, but I'm matching the plain Dispose calls I'm adding in the other spots, which are the utility that reads SuppressOnNextStart, the Process after Start, and the NewsTickerPopup after ShowDialog. The edge cases are reading SuppressOnNextStart before disposing, and not disposing twice if ShowReleaseInfo already disposes the form itself. That still needs a look. A test should check that the menu action works when the result is null and when a form is returned.